The board view code uses local names that don't match what they hold, and that makes the rendering code hard to follow. The road builders are called "builder" and "bank" though they hold main roads and dirt roads. The bridge's ruined model is "bare", and meadow grass is "mast". Shrubs go into "pineAt". Building hexes are called "baseCamps", and the hash salt parameter is called "up". The deck-height helper "AngleY" returns a height, not an angle, and the rail side vectors have unclear names. I want these names to say what they mean, with behaviour and visuals left exactly as they are.

In BoardView, BuildRoads puts strips into two ModelBuilders. Road tiles and building hexes go into one with width 0.44 and the road material RoadMaterial(true). DirtRoad tiles go into another with width 0.34 and RoadMaterial(false). The second one is called "bank", and so is its mesh, and the comment calls the dirt strip a "bank strip". A reader would expect a riverbank. I'll rename the pair to mainRoads and dirtRoads, rename the mesh to dirtRoadMesh, and fix the comments so they use the same words. roadMesh can keep its name, because it already reads well next to dirtRoadMesh.

In the bridge builder, the second model is "bare". It is the one that gets shown in place of the standing bridge when SetBridgeDestroyed hides it. Its node is already called "ruin", so "fallen" fits, and it matches the comment about "standing and fallen models". The helper AngleY is documented as "where the deck is at a point" and returns a Y height blended between the deck level and the foot edge. DeckHeightAt says that directly. The rail offsets "puleg" and "puFoot" can't be read at all; the comment explains them as this foot's side facing the next foot and the next foot's side facing back. legSide and nextSide say the same thing, and I'll update the comment with them.

In the scenery code, "mast" is a thin tapered greenish cylinder placed 14 times per Meadow hex. That is a grass blade, so it becomes grass and grassAt. "pineAt" collects the roughly three in ten forest spots that are drawn with the shrub model, as the comment already says. Calling it shrubAt removes the contradiction. "baseCamps" is the set of hexes that hold a building, and buildingHexes names it plainly. The local functions Place and Spot take an int called "up" that is only ever a hash salt. Calling it salt keeps the comments about "salt+40" and "salt*2+10 / salt*2+11" honest.

There is another way to clean this up: pull shared pieces like the per-kind instance lists into a small struct, or merge AngleY's callers. I'm not doing that. The goal here is readability with zero behaviour change, and a pure rename is easy to check line by line. Restructuring would make it harder to confirm that the geometry, the hash salts and the instance order are untouched. Every expression keeps its arithmetic. Only the identifiers change, and the hash arguments such as salt + 40 and salt * 2 + 11 stay the same numbers.

For edge cases, I need to catch every occurrence. DeckHeightAt is static and called twice in the join height average, and any other caller has to move with it. I also need to confirm that no other file refers to AngleY. The locals in the foreach over stone and the newly named fallen model have to be renamed together, or the pillar would end up in the wrong model. The same kind of renaming is going on in other files (AutoTest, CameraRig), so I'll keep naming consistent in spirit, but nothing here depends on it.

A test should pin down that nothing visible moves. I would build a board, then compare the road mesh vertex counts for both materials, the bridge standing and fallen meshes, and the scenery instance counts and transforms per kind against values recorded before the renames. The existing soak and cargo ship checks in AutoTest, which compare models with the engine, should also still pass unchanged.